The custom track bar raises its Scroll event every time its value changes, including when code sets Value, Minimum or Maximum. A standard track bar raises Scroll only when the user moves the thumb with the mouse or the keys. Handlers that react to Scroll as a user action therefore also fire during programmatic updates, which can trigger unwanted work or feedback loops. Scroll should be raised only for user moves, while ValueChanged should still fire for any change in value.

Right now every path into SetValue raises Scroll and then ValueChanged. That includes the Value setter, which passes ThumbPosition, and the Minimum and Maximum setters, which clamp with EndScroll when the current value falls outside the new range. Code that assigns Value, or narrows the range, therefore looks to listeners just like the user dragging the thumb. That differs from how a normal track bar behaves, and it is the kind of re-entrancy that matters when a Scroll handler writes the value back.

I'd rather not add a suppression field toggled around the property setters. A parameter on SetValue states intent at each call site more clearly. I'll make it an optional UserMove flag that defaults to True. The mouse and keyboard callers then stay as they are and keep raising Scroll with their own ScrollEventType. The three property setters pass False. SetValue still clamps the value and still returns early when it doesn't change; that comparison sits in the part I'm not touching, and it's probably an early exit. After that it always raises ValueChanged, so programmatic changes remain observable. The doc comment needs to say that Scroll is limited to mouse and key moves.

Edge cases: changing Minimum or Maximum so that the value is clamped should now raise only ValueChanged. Setting Value to its current value should raise nothing. A test should check three things. Assigning Value raises ValueChanged but not Scroll. Narrowing Maximum below the current value raises ValueChanged once and no Scroll. A simulated key or mouse move still raises Scroll before ValueChanged. Any form code that relied on Scroll firing after it set Value programmatically still needs a look.